The invitation task card crashes when the invitation's creator is no longer in the global user list. Instead, the card should still render and show "-" for the inviting user. The card's tooltip should also be cleaned up when the card goes away.

Right now the constructor sets Lab_InventUser.Text by calling AllUserList.Find on model.CreateUserID and reading UserName straight off the result. The existing comment even admits that Find returns null when no entry matches. A creator who was deleted, or who is missing from the cached list, throws a NullReferenceException, and the whole card fails to build. I'll store the Find result in a local UserInFo variable and fall back to "-" when it is null. That keeps the lookup as it is and avoids swallowing exceptions. I'm not adding a FirstOrDefault/Any pair, which would scan the list twice. The comment gets rewritten to describe the new behavior.

While I'm here, the _tooltip the card uses for Btn_Send and Btn_Del is never disposed. I'll dispose it from the control's Disposed event. A test should check that the card builds with a CreateUserID that is absent from AllUserList, shows "-", and still shows the name for a known user.